The AllowModify enum has piled up many names for what reads as the same few states: True/False, IC, All/all, CanModifyNow, AllowEdit, ALLOW_MODIFY, LockStatus, IsModified, Invalidated and more. Each module picks its own spelling, so it is hard to tell which value a record really holds or whether two checks mean the same thing. Status handling and every other caller should use one small, consistent set of names for "may be modified", "may not be modified" and "being changed".

In the status business code, the database projection fills AllowModify with AllowModify.False as a placeholder. It then overwrites it from Session.User.FAR.UserHasFar(APPLIC.RNDDATATOOL, FEATURE.STATUS, TOPIC.EDIT), choosing True or False. The new-status default maps a row with ALLOW_MODIFY = AllowModify.True and sets lResult.AllowModify to True with Active set to NullableBool.False. The validation path again recomputes AllowModify from the same edit right, whatever the caller sent. None of that logic needs to change. Only the member names do. I'll use Yes wherever True, IC, All, CanModifyNow, AllowEdit or ALLOW_MODIFY is used today, No for False and LockStatus, and InTransition for IsModified and Invalidated.

I'm consolidating to one name per state rather than keeping the aliases alongside. With duplicates, a filter like the one in GetEditableVersion reads as if it tests something special, and converting an aliased value to text probably gives whichever duplicate name the runtime picks. Before removing the old members I have to confirm that each new name carries the same underlying value as the aliases it replaces, so stored ALLOW_MODIFY values and existing queries still match. Every caller across the solution must move over at once. Tests should pin down that a user with the edit right gets Yes and one without gets No, both on load and on validate. A caller-supplied value must be overridden. A new default status must come back as Yes and inactive.